The resource-generation step in the editor's OK handler uses local names that hide what they hold. `RealDataPath` is just the data path. `fullPath` is really the Resources folder. `resourcesAnotherPath` is the per-resolution copy target. With these names it is hard to follow which side of each copy is the source and which is the destination. I want the locals renamed so their roles read clearly. Behaviour must not change: the same folders get created, copied and deleted, for every resolution. The same kind of naming cleanup is happening in the load-from-disk screen.

When OK is pressed, the handler takes `Application.dataPath` and joins "Resources" to it. It wraps that folder in a `DirectoryInfo`. Then it loops over `_resolutions`, and for each entry it:
- creates a sibling folder "Resources_" + res one level up;
- mirrors the subdirectory tree into it and adds a "_" + res folder;
- copies files from Background, Dialogs, Fonts (filtered by `_fontHeight[resolutionIndex]`), Gradations, the resolution-specific GUI subfolder, Materials (only paths containing "Mobile"), Prefabs, Sounds and Stages;
- deletes Captions, the other resolutions' GUI folders and Materials/PC from the copy, and copies black.psd across.

Each copy skips anything containing ".meta". Each computes its destination by replacing the source root string with the target root string.

The problem is only readability. `RealDataPath` suggests some other, "unreal" data path exists. `fullPath` tells nothing about which folder it is. `resourcesAnotherPath` reads as an afterthought. In a block that does `from.Replace(fullPath, resourcesAnotherPath)` about nine times, a reader has to keep in mind which variable is the source Resources folder and which is the copy. I'll rename them to `dataPath`, `resourcesPath` and `resourcesCopyPath`. These match what each one holds and keep lower camel case for locals. The other screen gets the same treatment: `realsize`, `BoxRect`, `SerialNo` and `hashForEffect` become `size`, `boxRect`, `serialNo` and `objects`.

I could also fold the repeated copy loops into a helper that takes a subfolder, a pattern and a filter. The repetition clearly invites that. I'm holding back because it would mix a structural change into what should be a pure rename, and the loops differ in small ways. Some use `SearchOption.AllDirectories` and some don't. Fonts uses a name pattern, Materials adds a "Mobile" check, and GUI goes one level deeper. A helper would have to carry all of those exactly, and that deserves its own review. For now only the names move, and every call keeps its exact arguments, order and conditions.

The edge cases come from string replacement, so the rename has to be exact. The destination for each file depends on `resourcesPath` being the exact prefix that `Directory.GetFiles` returns. The subdirectory mirroring strips `resourcesDI.FullName` plus a separator. Because `resourcesDI` is still built from `resourcesPath`, the same string flows through exactly as before. I also have to make sure every occurrence is renamed in one pass. C# will flag a leftover old name as undeclared, so a missed spot can't silently point at a different variable. The one risk would be a new name shadowing something else in scope. A quick look at the rest of the class for fields or locals named `dataPath` or `resourcesPath` is worth doing.

Nothing outside these methods should need to change. The renamed values are all locals or a parameter of a private method, so no signatures or serialized fields outside the class are affected. I still want a project-wide search to confirm nothing reflects on these names.

Automated tests for this editor GUI probably don't exist. The check I'd pin down is that running the generator produces the same output before and after the rename. For each resolution, the Resources_ folder should have the same set of files and contents, with Captions, Materials/PC and the other resolutions' GUI folders absent in both. Loading a stage from disk should still populate the objects table as before.